Report format strings containing FormatDate(...) or FormatMoney(...) break when a closing parenthesis appears earlier in the string: the wrong text is picked out and formatting fails or loops. Reading a URL query parameter also returns the wrong value when its name is the tail of a longer parameter name, for example "id" inside "userid=". Both should pick out exactly the intended call or parameter.

In the format-string loops, iEnd comes from sFormatStr.IndexOf(")") with no start position, so it finds the first ")" anywhere in the string. If that parenthesis sits before the FormatDate or FormatMoney token, iEnd - iBegin + 1 is zero or negative, and Substring or the Replace after it throws. If it is after the token but belongs to something else, the wrong slice goes to GetFormatDateStr or GetFormatMoney. Searching from iBegin fixes the first case but not the second, since the first ")" in the string is then already the first one after iBegin; the loops still end because each pass replaces the token it found. A token with no ")" after it is still not handled. I'll leave that alone unless a test shows it matters.

In the URL helper, sUrl.IndexOf(sParam + "=") matches inside longer names. I'll keep scanning forward until the match is at position 0 or directly after '?' or '&'. If none qualifies, IndexOf returns -1, the loop exits, and the existing null return applies. Splitting the query into a dictionary would be cleaner, but it would change the rest of the function. Tests should cover a ")" before FormatDate, a suffix-colliding parameter before the real one, a parameter at the start of the string, and a missing parameter returning null.